The combat tests leave three behaviours unchecked. Lock-on progress should reset when the player's gaze moves off an enemy onto some other collider, not keep building. A missile volley should fire every missile even when the missiles cannot be split evenly across the locked enemies; for example, five missiles on three targets should deal the full volley's damage. Picking up the auto weapon should make its visible gun model active, not only change the current weapon type. These should be pinned down by tests so a regression in any of them fails the build.

Right now the lock-on test gazes at the enemy for 9 frames, checks it is not yet locked, and then keeps gazing until it locks within 30 frames. That proves the enemy locks in time. It does not prove that looking away resets progress. I want to put a plain GameObject with a BoxCollider at (-3, 0, 3) and gaze at it for 12 frames. Lock should still be false. Then I gaze at the enemy for another 9 frames and expect it to stay unlocked. If tracking carried over, the two 9-frame spells together would probably be enough to lock, so this catches any accumulation that survives a gaze on a non-enemy collider. The existing 30-frame check afterward still confirms the enemy can lock from a fresh start.

For the volley, the weak spot is division. When missiles are handed out per target, integer division can quietly drop the remainder. So I need a case that does not divide evenly. I set up three drones with 40 health each and call WeaponUpgrade(5, 10), which I read as probably five missiles at 10 damage. I lock each enemy in turn, waiting until AllLockedEnemy.Count grows past the index, and trigger the gauntlet. I wait for CanTarget to go false and then true again, which marks the volley as finished. Total health should then be 120 minus 5 times 10. Summing health across all enemies keeps the test independent of which targets get the extra missile. It only checks that nothing was lost. I keep per-enemy health at 40 so no drone dies partway through the volley and skews the sum. I also attach Host.Logs to the wait assertion so a stuck volley is easy to diagnose.

For the auto pickup, the existing test already checks that gun.Current becomes WeaponType.AUTO and that the HUD weapon indicator is active. The state can change without the matching model turning on, so I want to add a check that gun.Auto.activeSelf is true right after the type check.

All of this lives in the test class. The production code paths behind these tests still need a look, in case one of the new checks exposes a real bug rather than only adding coverage.